Saving an account, supplier or contact record fails because the table description for those types has no display field, so the generated SQL ends up with an empty column name. These records should save correctly, using the same first display column their listings already use.

The method building a TableData for a TableType sets mTableName, mFieldNameID and mDataName for Accounts/Suppliers and for Contacts, but leaves mDisplay1FieldName unset. The existing comment says outright that saving an entry for these types builds SQL with an empty column name. The likely cause is that the save path puts mDisplay1FieldName into the statement without checking it. The fix that fits is to give both branches the column their listing shows first: "Name" for SdAccounts and "Firstname" for SdContacts. I also update the comment so it no longer describes a bug.

I could instead make the save code skip an empty display field. But that would hide a missing setting for every type, and accounts and contacts really do have a natural display column. Suppliers share the accounts branch, so they get "Name" too. I still need to confirm those column names against the listing queries and the shared table schemas. A test should save an account, a supplier and a contact, then check the generated SQL refers to Name or Firstname and runs without errors.